The ladder script's Update method uses placeholder local names: the player controller is called `test`, the ladder's forward vector is `vector`, the player's direction is `vector1`, and the computed angle is `test2`. The code works, but anyone tuning the climb-from-below or climb-from-above thresholds has to decode what each variable holds before touching anything. Rename these locals so they say what they hold. Behaviour must stay exactly the same: same raycasts, same angle limits, same repositioning. The same cleanup is happening across other scripts with similarly vague names.

Right now Ladder.Update fetches the PlayerControler into a local named `test`. It casts a ray up and a ray down from a point just in front of the ladder. Then it checks two entry cases. When the lower ray hits something that is not a Ladder, the player is colliding, not already climbing, and below the ladder's position, it compares the angle between the negated ladder forward and the player's Direction against 40 degrees. When no ladder piece is above, the player is colliding, not climbing, and above, it compares forward against Direction against 50 degrees. The logic is fine. The problem is purely that `test`, `vector`, `vector1` and `test2` hide the meaning, especially in the two Acos expressions.

I'll rename `test` to `playerControler`, keeping the existing class's spelling so it reads as "the controller". `vector` becomes `forward`, `vector1` becomes `direction`, and `test2` becomes `angle`. Inside each if-block the locals are scoped separately, so reusing `forward`, `direction` and `angle` in both branches causes no clash. I considered swapping the hand-written Acos/Dot formula for Vector3.Angle, which the code's intent suggests. That is a behavioural change, though: Vector3.Angle clamps and handles zero-length vectors differently than the current formula, which probably yields NaN for a zero Direction and so fails the `< 40`/`< 50` check. I'll leave the math untouched and keep this a pure rename.

Every use has to be updated together: the `IsClimping` reads in both conditions and the two assignments setting it to true. A missed reference would fail to compile rather than misbehave silently, which keeps the risk low. The raycast variables `isHighCollion`/`isLowCollion` and field names are out of scope here; renaming serialized or public members could affect other scripts or inspector data, so I won't touch them. Alongside this, the same kind of local renames happen in RotateBloc, LoadingProgressBar and InteractObject.

There is no logic to test newly. A quick play-mode check should pin down that approaching from below within 40 degrees still snaps the player onto the rungs, offset forward 0.3, right -0.1 and down 0.2. Approaching from the top within 50 degrees should still place them 0.25 forward. Steeper approaches in either case should not start climbing.